The FlexDisk events API returns an empty or short page when a client asks for a page beyond the first 1000 events, even though it reports the larger total count. Paging past that point should return the requested events so clients can browse the full history.

Right now the events branch always asks FlexDiskManager.Web().Get.Events for page 1 with a fixed size of 1000 and then relies on the later paging code to slice out the page the caller wants. totalRecords can be larger than that, so any page whose range ends past the fetched count comes back short or empty. When Rows is 0, meaning "everything on one page", the caller also only gets the first batch.

I keep the cheap first fetch and then work out how many records the requested page needs. For Rows of 0 that is totalRecords. Otherwise it is Page times Rows, treating a Page of 0 as 1, done in long and capped at totalRecords so the product can't overflow. If that exceeds events.Count, I fetch again from page 1 with that size, using the same sort defaults and start time. I considered fetching only the target page, but the later slicing probably expects the list to start at record one, so re-fetching from the start keeps it untouched. Tests should cover a page inside the first 1000, one beyond it, Rows 0 with more than 1000 events, and a page past totalRecords.